When the drop-down list rebuilds its items, the user's previous selection is sometimes lost. Also, if the rebuild finishes right away, the component stays stuck and refuses to rebuild again. The previous choice should survive a rebuild, and later rebuilds should keep working.

Today the rebuild method returns early if `coroutine` is non-null. Otherwise it starts `BuildList` with a callback. On success, the callback reads `Title` and calls `Select` with it, then clears `coroutine`. The catch is that `Title` is read after the list has been rebuilt, so it probably no longer reflects what was selected before. The fix is to capture `Title` before starting the build and reselect with that saved value.

The second problem is ordering. `StartCoroutine` runs the routine until its first yield. If `BuildList` calls the callback without yielding, the callback nulls `coroutine` first, and then the assignment sets it to a finished coroutine. Every later rebuild is then blocked. I'll set a local `done` flag in the callback and only store the started coroutine if it is still false. A test should cover both a synchronous and a yielding `BuildList`. It should check that a second rebuild still starts and that the prior title is reselected.